The setup wizard's windows hard-code their Chinese user-facing text inline. This covers the uninstall window's version/location line, step names, button captions, progress hints and completion messages, the install window's equivalents, and the startup error dialogs. A shared strings class already exists, but its own comment admits that many of the same literals are still written inline, so editing a text there does not reach those places. I want every wizard text to come from one shared place, so that wording changes or a later translation can be made once and apply to both windows consistently.

Today the uninstall window builds its info line with an interpolated Chinese string of the version and install directory. It passes literal step names ("确认", "选项", "正在卸载", "完成") to SetStepLabel and picks the NextButton caption from literals depending on _step. It prefixes the active step with a literal "▸ ", and sets ProgressHint to "正在卸载…" and then to "进度 {p:0}%". It chooses between two literal completion sentences based on UserDataCheck. The install window and the application's exception handlers have the same pattern. WizardStrings exists, but its doc comment says that equal literals live inline and edits there do not propagate. That duplication is the problem I am fixing.

I route every one of these through WizardStrings members instead of inventing per-window constants. "完成" and "下一步" are shared by both windows, and the "▸ " prefix lives in identical SetStepLabel copies. One source is the point. I could merge the two SetStepLabel methods or move the step arrays into a helper. That is a refactor beyond the task, though, so I only swap the text and keep the brush logic and layout as they are. The two-space padding for inactive labels is alignment, not wording, so it stays a literal. The hard-coded "PelreLin" MessageBox captions become SetupPaths.ProductName, since the product name already has a home.

Interpolated strings become string.Format with format members such as VersionLocationFmt and ProgressFmt. The edge case here is the progress format. The old text rounded with {p:0}, so the new format string has to keep that specifier, e.g. {0:0}, or the hint will start showing raw doubles. The placeholder order matters for VersionLocationFmt too: version first, directory second, matching the old text. The error formats for startup failure and dispatcher exceptions take the exception message as their single argument and keep the newline before it. Once nothing is inline any more, the class comment about inline duplicates becomes false, so I reduce it to a plain description.

Besides this window, the install window gets the same treatment: the missing-package error, its five step names, the Install/Done/Next caption, the folder browser description, the choose-folder warning and the installing hint. The app startup handler changes as well. I still need to check that each WizardStrings member I reference exists with exactly the old wording, and add any that are missing. Then I should look at the rest of the install flow and the XAML for remaining literals that belong in the same class.

A test should pin down that the rendered texts are unchanged. ProgressFmt formatted with a fractional value should give the same rounded percent text as before. VersionLocationFmt should yield the same two-line string. SetStepLabel should still produce the arrow prefix for the active step and two spaces otherwise. The completion text should still follow the user-data checkbox.